When an oscilloscope screen or memory dump screen is added through the control dispatcher, it comes out unusable: the screen is torn down at the very moment it is registered. Adding a screen should leave it intact and working in its collection.

Right now PerformAdd_Oscilloscope_ScreenAction calls DeleteScreen on command.Oscilloscope_Screen and then adds that same object to OscilloscopeScreens. PerformAdd_MemoryDump_ScreenAction does the same with MemoryDumpScreen and MemoryDumpScreens. So the collection probably ends up holding a screen whose internal state has already been cleared or released. The DeleteScreen call looks like it was copied from a remove or replace path, where tearing down the old screen makes sense. In an add path it destroys the very object being stored. The fix is to drop the DeleteScreen call from both add handlers. Each handler still adds the screen to its collection and then nulls the command's reference.

I am not trying to work out what DeleteScreen frees and rebuilding that afterward; the add handler should not release the object at all. The matching remove handlers probably still need to call DeleteScreen, so I should check that they do and that nothing else depends on the add-time call. A test should add each kind of screen through the dispatcher. It should then assert that the screen is in its collection and is still usable, for example by checking that its state was not cleared.